When provisioning a new key fails partway, specifically when the history entry insert fails after the lifecycle record is written, the store leaves an Active lifecycle record that has no matching transition history. Provisioning should never leave one of these two records stored without the other.

Today the provisioning path inserts the key material first. It then inserts the lifecycle record and the history entry as two separate, independent writes. The material-first order is deliberate: a failure before the lifecycle insert leaves only unusable material, never an Active lifecycle record without key material. The lifecycle and history pair has no such protection. If the history insert throws, for example on a duplicate `_id`, the lifecycle record is already committed and stays behind without its history entry 1.

My plan is to keep the material insert outside any transaction, since leaving orphaned material is acceptable by design. I'll start a session on `_db.Client` and run the lifecycle and history inserts inside one transaction. On a MongoException, a TimeoutException or a cancellation, I abort through `AbortUncommittedAsync` with `CancellationToken.None`, so the abort still runs when `ct` has fired, and then rethrow. After both inserts succeed I commit. Transactions need a replica set, so the test servers probably have to run as one. The test should pre-seed the history `_id` that provisioning will use for version 1, expect the call to be denied, and assert that `pkb_kek_lifecycle` is empty.